The work-order property details page no longer lines up with the shared mobile controls library. The label types and icon names it uses have been renamed in a consistent way. The section header, the notebook icon and every plain text row (address, building/floor/location/unit, tenant, caller, contact heading, access notes and tenant notes) still use the old names. The page must build against the current vocabulary and look the same as before. The page should not carry a private set of style names that drift from the rest of the app.

Today this page builds its property block from talrarelLabel instances. The property name header uses LabelTypes.SubHeader with bold font attributes and zero margin and padding. The notes icon beside it takes its glyph from IconSet.notebook through GetDescription(), rendered in the Material Icons font at size 18 in the Info colour. Every other row, whether a caption like the building, floor, unit, tenant, contact or notes heading or a black-text value under it, uses LabelTypes.Normal. The address lines and the caller name, with its conditional " : " separator, use it too.

The reason for this work is that the label-type and icon enums now follow a new naming scheme. Sibling pages and views move from Text and Normal-style types to Default, from TextBold to BoldText, from SubText to ItemSubTitle and from Graph to Caption. Icons gain a font prefix, so Pencil becomes fa_Pencil and Description becomes md_Description. This page references SubHeader, Normal and notebook, which probably no longer exist under those names. So it has to move to the equivalents as well: SectionSubTitle for the section header, Default for the plain rows, and md_Book for the book glyph. The md_ prefix fits with the icon being drawn through MaterialIconsUtil.

I could add obsolete aliases in the enums that point at the new members, and keep this file untouched. I prefer not to do that. The neighbouring pages are being moved to the new names outright, and aliases would leave two vocabularies for the same styles. Enum members that share a value can also make description lookups ambiguous, and that would need checking. A straight rename at each call site is mechanical and keeps the page consistent with the others. The layout logic, visibility conditions, text concatenation and explicit TextColor and FontAttributes settings all stay as they are.

The part that needs care is whether each new name really renders like the old one. Default now covers what used to be Normal here and Text elsewhere. I need to confirm that the style behind Default gives the same font size and default colour that Normal gave. Otherwise every caption on this page would change appearance. Captions depend on the style's colour because they set no TextColor, unlike the value rows that force Black. The header stays bold either way because FontAttributes.Bold is set explicitly, but its size and colour come from SectionSubTitle, which deserves the same check. For the icon, md_Book has to resolve through GetDescription() to the same Material Icons glyph as notebook did. If it resolves to nothing, the header row shows an empty space instead of an icon.

Other places that still use Normal, SubHeader or notebook would also fail to build. Any remaining references in the project, including ones inside further pages or custom renderers that switch on LabelTypes, still need a search. A renderer or style dictionary that maps old member names to styles would need the same update.

For verification, the baseline is that the project compiles with no references to the old member names. A small test should pin down that GetDescription() on md_Book returns a non-empty string, and that Default and SectionSubTitle map to defined styles. A visual check of a work order with every field filled should show the same header, icon, captions and values as before. So should one with only some fields filled, for example a caller name without a phone.